When a typed storage refuses an item because one of its unique properties clashes, the refused item still leaves traces behind. Any unique value recorded before the clash was found, and its id, stay registered. A later, valid item that reuses those values is then wrongly rejected. A refused add should leave the storage exactly as it was, and the tests should cover this for items with more than one unique property.

Today `Add` registers the item in `ids_`, then in `unique_`, then in `index_`. When `unique_.Add` throws on a duplicate, nothing is undone. If the unique index records each property in turn, a clash on a later property leaves the earlier values claimed by an item that was never stored. The existing test cannot catch this because `Person` has only `Email` as a unique property. I am giving `Person` a `Phone` property and listing it before `Email` in `UniqueProperties`, so that "555" is probably recorded before the `bob@x` clash is found. The fix I have in mind is a try/catch around `unique_.Add` that removes the item from `ids_` and `unique_` and then rethrows. I prefer this to checking every unique value before writing anything, because it keeps the index's own duplicate detection as the single source of truth.

The test should pin three things. The add of id 3 with phone "555" and `bob@x` throws. A second id 3 with "555" and a fresh email then succeeds, which proves both the id and the phone were released. An id 4 with `bob@x` still throws. That last check matters because the rollback calls `unique_.Remove` on the refused item, and that must not drop the existing owner's `bob@x` entry. While in this file I am also extending the date-storage test: after removing `b`, `ActiveAfterDate(Jan(1))` should return only `c`.